The terminal's accent color is hard-coded as "009DC1" inside the terminal view, and other shared values, such as the pane environment variable name and the status-line executable name, are also scattered as literals. Each should be defined in one shared place so that the copies cannot drift apart.

Right now TerminalView builds its terminal theme by passing the literal "009DC1" to Css. That color serves as both the accent and the active search match highlight, while other matches use the palette's selection color. The value is a design decision that belongs to the app's appearance settings, not to this view. If anything else needs the accent, it has to copy the hex string, and the copies can drift. The same kind of literal shows up in other places: "SICTERM_PANE" in SessionPane and "SicTermStatusLine.exe" in MainWindow.

I want Sic.Core.Appearance to expose the accent through ThemeCatalog.TerminalAccent. The view will import that namespace and pass the constant to Css. The constant should keep the bare-hex form with no leading "#" so that Css still produces the same output. Where Css itself lives needs a look. The pane variable and the status-line executable name will move to PaneOrigin and ClaudeStatusLine in the same way. A test should confirm that ThemeCatalog.TerminalAccent equals "009DC1", so the rendered theme stays the same.